The download code that fetches Rinex, bias, clock, ephemeris, GPS and Glonass files is hard to read. It is full of throwaway temporaries and leftovers. Progress messages are built in one-letter variables only to be passed on at once. Item lists are copied before being iterated. Some values are assigned and then immediately overwritten. One array is named `aaa`. I want this tidied so the logic is easier to follow and maintain. Downloads, retries, failure tracking and the user-visible progress messages must behave exactly as they do today.

The main routine announces each phase and then reports per-station and per-file results. It does this by creating a NewMessageEventArgs into a local (a2, b, c, c2, c3, f, GPS, Glo) and passing it to OnNewMessageReceived on the next line. None of those locals is used again. Passing the new object directly in the call is a pure simplification: the text and MessageCode.Info stay identical, and so does the order of the calls. I keep every string exactly as it is, because those messages are what the user sees.

In the HTTP and FTP branches, each loop first copies the result of Tools.Tools_BRIDAVAN.GetListItem(listurl) into a local List<Item_Info> and then iterates that copy. The comment explains the aim: finish enumerating before any download starts. I want to loop over the returned sequence directly. This only matters if GetListItem is lazy, for example a yield-based iterator that keeps a connection or shared state open while the loop body changes CurrentDirectory and downloads. It probably returns an already built collection, but I still need to open GetListItem and confirm that before I drop the copy. If it does turn out to be lazy, the copy stays, or becomes a plain materialising call, and I update the comment rather than delete it.

In DownloadOtherServer, url starts as new Url() and the switch over type assigns it afterwards. If every case assigns url, the initial instance is wasted work and null is the honest starting value. The risk is a path that falls through the switch without setting url, such as a default case or an unhandled UrlType. Today such a path would use an empty Url; after the change it would hit a null reference. So I need to check every case, and any default, before making this change. The compiler's definite-assignment check won't catch it, because null already counts as an assignment. sta is already initialised to null the same way, which suggests that pattern is intended.

At the end of a pass, StationDwnError is set to null and then on the very next line to a new List<Station>. The null assignment has no effect, so it goes. Station_Detected still takes the old failure list first, so only the stations that failed carry into the next pass, and the while loop on Station_Detected.Count still ends when that list is empty.

In the error handler, the array from splitting e.Message on '/' is named aaa. I rename it to filesplit, since it holds the path segments. The station id still comes from the first four characters of the last segment, is lowercased, and is matched by substring against Station_Detected. The rename has no effect on behaviour. The existing Substring(0, 4) assumption on short names is a separate matter that I am not touching here.

No other code needs to change. A test should pin down that each phase still emits the same messages in the same order for both downloaded and failed entries. It should also check that a station whose file fails in one pass is retried in the next and dropped once it succeeds. Finally, it should confirm that the HTTP and FTP loops visit every item GetListItem returns, with CurrentDirectory set to each item's FullName.